In the weapon console command, the local variable holding an item's granted quality is called `q2`. The name says nothing about what it holds and makes the give-item loop harder to read. Rename it to something descriptive so the code is clearer, with no change in behaviour.

Inside the loop that hands out items, `q2` holds the quality to grant. For ammo it is 1. Otherwise it is `wanted` clamped by `Mathf.Min` to the item's `m_maxQuality`. The value is used in two places: it goes to `AddItem` on the player's inventory, and it goes into the " q…" suffix of the summary string added to `given`. The odd name is unclear and gives no hint of what the value means. I am renaming it to `quality`, which matches the comment saying quality only matters for weapons.

This is a rename only, so every reference in the loop has to change together. Both the `AddItem` call and the label interpolation need updating, and nothing else changes. Before settling on `quality`, I still need to check that no other local in the same method already uses that name, because that would cause a scope clash. No behaviour changes, so a test only needs to confirm that weapons are still given at min(wanted, max quality) and ammo at quality 1 with the `Arrows` count.